In the strategic manager's corps-balancing logic, the local variable that holds the corps chosen from the weak province is named as if it were the strongest corps. The loop that fills it actually keeps the corps with the lowest maximum land organisation, and the comment above it says "weakest". The misleading name makes the swap logic hard to follow and invites a wrong "fix" to the comparison. Rename it, and the organisation value taken from it, so the names match what the code really selects. Behaviour must not change.

Inside the balancing routine, when the stronger province `pStrong` still has corps, the code walks `ProvinceCorps[pWeak]` and keeps the corps `cW` whose `GetMaxOrgLand()` is lower than the current pick. It then uses that corps in the swap branch. It reads its organisation into a float and computes `SwapNewDifference`. If the absolute value is smaller than the absolute value of `difference`, it adjusts `ProvinceOrgs`, issues two `GiveOrderMove` calls, updates both `ProvinceCorps` sets, and clears the variable to null. The selection is plainly a minimum, and the comment says "Get weakest corps in weak province". Still, the variable is `strongestCorpsInWeak` and the float is `orgStrongestInWeak`. The comment "Save values off weakest corps" already disagrees with the name next to it.

There are two possible fixes: flip the `<` to match the name, or rename to match the comparison. I'm renaming. Swapping the strong province's corps with the weakest one in the weak province moves the most organisation toward the weak side, and that is the point of the swap. The comments confirm this is the intent. Flipping the comparison would change the AI's behaviour on the strength of a naming slip. So I rename to `weakestCorpsInWeak` and `orgWeakestInWeak` and leave every expression, comparison and call order as it is.

The rename has to reach every use: the null check in the `else if`, the float read, the `SwapNewDifference` formula, the two `ProvinceOrgs` updates, the `GiveOrderMove` for the returning corps, the add and remove on the two province sets, and the reset to null. These are all locals inside this block. Nothing outside the method should reference them, so no other file needs changes. The null reset after a swap stays, so later iterations over `pStrong`'s corps don't reuse a corps that has already moved. The selection is computed once before that loop and is not refreshed afterward, and I'm leaving that as it is.

Since nothing observable changes, a test should confirm the balancing outcome is identical. Set up two provinces with known corps organisations and check that the swap picks the lowest-`GetMaxOrgLand` corps from the weak province. Then check that `ProvinceOrgs` and `ProvinceCorps` end in the same state as before, including the case where no swap happens because `Mathf.Abs(SwapNewDifference)` is not smaller than `Mathf.Abs(difference)`. A clean compile also confirms that no leftover reference to the old name remains.